The app's data folder constants still point at the old "Contoso" vendor folder, while the app writes its settings, SBCore.ini and firmware under the "MellaDor" vendor folder. The shared path definitions should use the MellaDor folder, so that every component reads and writes the same location.

Right now APP_NAME_PATH, INIT_DATA_PATH and TINYBIRD_PATH in DefinedValues all start with \Contoso\Media\SelleVan. The startup code in the SelleVan window does not use them, though. It hardcodes @"\MellaDor\Media\SelleVan" for GlobalSettings.xml, the InitData copy source, the copy destination and SBCore.ini. The firmware screen hardcodes the same root too. So anything built from the constants lands in a different folder from what the app copies and loads. I want to switch these paths over to the constants, and that only works if the constants say MellaDor. Otherwise the first-run copy and the settings load would suddenly move to Contoso.

So I change the vendor segment in all three constants and leave the file-name fragments as they are. Then I replace the literals in CheckResources, the SBCore.ini setup, both settingsPath builds and firmDir with DefinedValues concatenations. The firmware path uses FIRM_WARE_PATH, which I still need to check equals \FirmWare. Other users of TINYBIRD_PATH probably expect the same root, but they need a look. A test should check that APP_NAME_PATH + GLOBAL_SETTINGS_FILE gives the same string as the old MellaDor literal, and that the first-run copy still fills LocalApplicationData.